The ride status for a cancelled ride is spelled "Canceled", while its sibling statuses (CancelledWithItemsOnHands, CancelledByWarehouseAdministrator) use "Cancelled". Many status texts from the logistics provider are also rejected as unknown. Statuses should be spelled one way and all recognised, so rides are tracked correctly.

The ride manager names RideStatus.Canceled in its TerminalStatuses array. A comment in CheckRideOnCancelled also uses that spelling, though that check itself reacts to RideIsOver. I am renaming the enum member to Cancelled so it matches the other Cancelled-prefixed statuses. That means every reference has to follow, or the build breaks. Here that is the terminal-status array plus the comment wording. The array keeps its members and their order, and only the spelling changes. I prefer a clean rename over keeping an obsolete alias, because one value under two names invites mismatched comparisons. Other uses of Canceled elsewhere in the project still need a search.

Alongside this, the string-to-status helper gains cases for the provider texts it does not yet know, such as Created, InDelivery, Completed, RideIsOver and DeliveryError. Until now those texts fall into the default branch and throw ArgumentException. I still need to confirm that the text "Cancelled" maps to the renamed member. A test should pin down that each status name parses to its matching member. It should also check that unknown or empty text still throws, and that TerminalStatuses still contains the cancelled status.